The shared drawing-tool base class now uses new names for its lifecycle hooks and for the chart field that every tool uses. The other drawing tools are being moved onto these names, but CrossLine still overrides the old hooks and reads the old field, so it no longer compiles against the base class. CrossLine should plug into the same setup, marker, teardown and post-drag hooks as its siblings, and keep its current behaviour: the same default line colour, the same series on the chart, and the same order of creation and cleanup.

CrossLine builds two chart objects. The first is a ConstantLine, lineS, which goes into the chart's ConstantLines collection. The second is a FreeformPointLineSeries, highlight, which goes into FreeformPointLineSeries and carries the control point and the event markers. Both start hidden and have AllowUserInteraction turned off. The setup override calls the base first, then reads BaseAxisX and GetBaseAxisY(this) from ParentChart, then calls CreateLine. The marker override returns highlight.SeriesEventMarkers. The teardown override removes each series from the chart, disposes it and nulls the field, and calls the base last. The post-drag override queues UpdateCrossAppearance through UIElement.Update. All of this goes through the inherited chart field and through override names the base class no longer declares.

The base class has moved to one shared vocabulary: ConfigureForTrader, GenerateMarkers, ResetDrawingTool and SetDisplayPoints, with the chart in _chart. The sibling tools are being moved the same way; the horizontal line and the arrow already use these names. In CrossLine, each `override` now points at nothing, and every chart access misses. The fix is a rename onto the existing hooks. I keep every body as it is apart from the switch to _chart, because the ordering inside them carries meaning. In setup, the axes have to be set before CreateLine uses them. In teardown, each series leaves the chart before it is disposed, and the base runs last.

I also drop the `using` for the Definitions namespace. Both default-colour sites then name the type as Definitions.AppearanceSettings.LineSeriesColor: the dependency-property metadata and the constructor. The other tools do the same, probably because a bare AppearanceSettings would now be ambiguous or would bind to a different member once the namespace is imported. Since CrossLine already sits in a namespace under ElvaRo.WPF.Trader, the partial name resolves without the import. The colour value stays the same.

I am not switching the axis lookup to what the horizontal line uses now, _trader.xAxisMain and TraderYAxisFromDrawingTool. CrossLine's ParentChart.BaseAxisX and GetBaseAxisY(this) are not part of this rename. I still need to check that ParentChart and those members exist on the reshaped base. If they were renamed too, the compiler will say so, and I would follow whatever the siblings do. The Routines import stays, though ChartRoutines.UpdateLineAndControlPointStyle is called as Routines.ChartRoutines, which would resolve without it.

There are edge cases. GenerateMarkers still dereferences highlight without a null check, so calling it after ResetDrawingTool fails the same way the old method did. Its comment still names the old hooks, CreateDrawingTool and DisposeTool, and this rename leaves it pointing at names that no longer exist. ResetDrawingTool keeps its null guards, so calling it twice stays harmless. SetDisplayPoints runs wherever the base now invokes it. The old name suggests it ran after a control-point drag, and it is worth checking that the base still calls it at that moment, since CrossLine's redraw depends on it.

A test should create a CrossLine and attach it to a TradingChart. Then it should check that exactly one ConstantLine and one FreeformPointLineSeries are added, both tagged with the tool and both hidden. It should check that LineColor defaults to Definitions.AppearanceSettings.LineSeriesColor, both on the property metadata and on a new instance. It should check that GenerateMarkers returns the highlight series' marker list. It should check that after ResetDrawingTool both objects are gone from their collections and that a second reset does not throw. A drag-driven SetDisplayPoints call should also go through without error.